Many test files put a fresh NMEA parser into MainForm by repeating the same reflection one-liner that sets the private "parseNMEA" field. The copies are noisy and fragile: if the field or constructor changes, every test has to be edited. The tests should do this setup through one shared call.

Right now each test that needs a fresh parser does what opening the port or playing a log does. It looks up MainForm's non-public instance field "parseNMEA" by reflection and sets it to a new ParseNMEAClass(form). The line is copied into several test classes, including the two tests in this file, and some of those files import System.Reflection only for it. The NmeaLog helper class already holds reflection helpers like Get and Click, so I'll give it a static NewParser(MainForm) that does the same thing and replace every copy with a call to it.

I'm not making the field internal or adding a reset method on MainForm. That would change production code just for tests, and keeping the reflection in one test helper keeps the production code as it is. Some files then no longer need the System.Reflection using, so I'll drop it there. Files that still use BindingFlags elsewhere, such as the panel helper that sets another field, keep it. This is a pure refactor, so nothing new needs testing. The existing tests should pass unchanged, which confirms that the helper behaves exactly like the inlined line.